The crash reporter sends logged errors to an address that is fixed inside the code. It is empty unless someone edits the class, so in practice crash reports go nowhere. Operators should be able to point crash reports at their own endpoint through the CrashURL entry in config.txt, without rebuilding, and have every logged error or exception posted there.

Right now CrashReport keeps its target in a private static url field. The test reaches that field through reflection, sets it, and clears it again in a finally block. The handler starts a sendCrashInfo coroutine for each Error or Exception log, using whatever url holds. I want the address to come from config.txt's CrashURL, which is readable through HCGlobal.getGlobalValue. I can't capture it in Awake, because the config loads after Awake. So I read it inside the log handler, just before starting the coroutine. A side effect is that reloading the config takes effect for the next error. What getGlobalValue returns when the key is missing still needs a look.

The test should no longer touch private state. It adds the component first and only then writes config.txt and calls GameConfig.loadConfig, which is the same order as real startup. It then logs one plain message and one error. It should pin down exactly one request to /crash and none for Debug.Log. That also removes the reflection cleanup.